Two indicator settings panels misbehave on save. In the BOLL panel, after a value is saved, changing it back to the value the panel opened with is probably not treated as a change, so it does not take effect. The moving-average panel warns about invalid parameters for the "均线八法" formula even with valid defaults. When it warns, answering Yes leaves the rejected values in place, although the message says they were reset. Saves should compare against what is stored, valid settings should save without a warning, and the reset message should be true.

In the BOLL panel, the save writes the parameters to BOLL_6, BOLL_DAY and BOLL_MIN60 and then raises RefreshIndicatorConfig. BollN and BollM still hold the values loaded when the panel opened, so later change checks compare against stale numbers. After saving 25, going back to 20 probably looks like no change. I will set BollN and BollM from BollNNew and BollMNew right after the three writes, so the saved values become the next baseline. The test opens the panel, saves 25, sets 20 in the same panel, confirms, and asserts that IndicatorParams holds 20.

In MovingAverageConfig, the ordering validation, ResetFastParams, ResetMidParams and the slow reset switch on _formulaName. "MA" is handled, but "均线八法" is not. Its four values stay at zero, the strict ordering check fails, and the user is warned even for valid input. Its reset buttons do nothing. I will add "均线八法" as a case next to "MA" everywhere, rather than a catch-all default, so other formula names behave as they do now. I will also call ResetParams before the message box. Today only No or Cancel reach the reset, even though the text already says the parameters were reset. Either way the result stays false.

The test should check that the eight-rules defaults save without a warning and raise a refresh. An invalid MA save should still raise no refresh, and a valid MA save should raise one. Cleanup has to forget "均线八法" and "均线八法_SIGNAL" as well as "MA".